When the Bain key set is switched off, the default shortcuts it replaced do not come back. Ctrl+Alt+Shift+L for align left stays dead until the user opens the shortcut manager and resets every shortcut, which also throws away any other customisations. Turning a key set off should give back the default keys it took, where they are still free. It should leave the rest of the user's map alone.

When a set's shortcut is removed, the removal path only calls RemoveExactMatch on the full keyed shortcut, and nothing else happens. The key the set had taken from a default action stays free, and that action has no key until ResetShortcutCodes rebuilds the whole map. Turning a set off should undo the set's claim locally instead. So when RemoveExactMatch reports a removal, I restore the defaults connected to the removed shortcut. Those are the default whose action matches it, and the default bound to the same key code. I restore them only where the key is unbound and the action has no keyed entry, meaning it is absent or has KeyCode 0. That way nothing the user has rebound gets overwritten.

To learn the defaults, I run ResetShortcutCodes(False) once against empty temporary dictionaries and swap the real shortcutsByKeyCode and shortcutsByAction back in a Finally. I cache the result and drop key 0. One worry is that ResetShortcutCodes might fail partway; I'm making AddColorFontShortcuts a guarded step so missing WPF colours don't abort loading the rest. The Bain test should now assert that Ctrl+Alt+Shift+L aligns left right after the set is switched off. The manager's reset gets its own test, checking that toolkit shapes land in the map.